The loading screen's drawing and update code picks sprites and images out of the loading resource by bare numeric index. It also passes anchor positions to the anchored draw calls as raw integers. Nobody can tell which number means the background tile, the running or falling character, the train, the bridge image, the gauge or the caption strip without looking elsewhere. That makes the screen hard to read and risky to edit. Each of these should be referred to by a meaningful name, and the screen should look and animate exactly as it does now.

The loading form does all its work through `resLoad_`. The background offscreen buffer is tiled from `seb[0]`, and the update step advances `seb[3]`'s animation while the state is boot or load. The draw routine calls `DrawSeb` and `DrawSebAnchor` with indices 7, 5, 6, 3, 8, 9 and 4, passes index 2 to `DrawHorizontalMeter`, and pulls `img[1]` as a strip image. It draws slices of that strip twice, once near the top and once at y 86. It also passes 68 and 2 as anchor arguments. Reading the calls in context, the pieces are these: the background, the runner sprite, the falling sprite shown only in `STATE_FINISH`, the train drawn three times 120 apart, three more characters, a text strip whose frames 0 and 1 are drawn centred at the top and near the bottom, and the gauge handed to `DrawHorizontalMeter`. Index 3 appears in both the update step and the draw step, and nothing ties the two uses together except the shared literal.

Nothing here is broken at runtime. The problem is only that the meaning lives in the reader's head. If the resource layout ever shifts, every literal has to be found and checked by hand. The same index can show up as different numbers, or different indices as the same number, and the compiler won't notice.

I want a named constant for each resource slot actually used: background, bridge image, running and falling character, train, wairo, kappa, kumax, caption strip and gauge. Every index site in this form then goes through those names. For the anchors I'd rather use the library's own `Graphics` flags than invent local names, because they already carry the meaning: `BOTTOM | RIGHT` for the train and `HCENTER` for the centred caption frames. I'll leave frame numbers as literals, since they describe positions within one sprite, not which sprite. That covers the 0 and 1 on the caption strip and the `ClampMax(frame_, 5)` on the falling animation. The pixel offsets and source rectangles stay as they are too; naming them isn't what this is about.

The main risk is the anchor swap. Replacing 68 with `Graphics.BOTTOM | Graphics.RIGHT` and 2 with `Graphics.HCENTER` only keeps the behaviour if those flags really evaluate to 68 and 2 in this project's `Graphics`. I still need to confirm their values before relying on them. If the values differ, the train or the captions will move. Each resource constant must also equal the literal it replaces: background 0, bridge image 1, gauge 2, runner 3, caption 4, train 5, falling 6, wairo 7, kappa 8, kumax 9. I'll check whether these constants are already declared in this class. If not, I'll add them there next to the existing `STATE_*` constants, and make sure they don't clash with anything already declared. I'll keep seb and img indices under separate prefixes, because they index different arrays and can legitimately share a value.

Nothing outside this form should need to change. `DrawHorizontalMeter` still receives an index, just a named one. I should also scan the rest of the file for leftover numeric indices into `resLoad_.seb` or `resLoad_.img`, so the cleanup is complete rather than partial.

There's no logic to test directly, so the check is visual equivalence. The loading screen's rendered frames during boot and load, and through the finish fade, should match before and after. That means matching the train's position and anchoring, the centred caption at the top and bottom, the gauge fill, and the falling animation. A small assertion that the anchor flag combinations equal 68 and 2 would pin down the one substitution that isn't purely a rename.